Right now a window only gets the per-context shaders and character tables when it is a `Window`. Any other kind of window, such as `FPSWindow`, has to do that setup on its own or it won't draw. I want every window type to register the same shaders for its context and work right away. Both window types should also expose the same live-view and active-context-menu state as the shared window interface.

In the `Window` constructor, the code gets the `TextureManager` and makes the context current. It then fills a set of static per-context dictionaries inline: `Texture.TextureShader`, `Rectangle.DefaultShader`, `LabelBase._characters` and others. Each one is guarded by `ContainsKey` so a context is only registered once. After that it sets `last`, builds `WindowSizeMatrix`, hooks `KeyDown`, `TextInput` and `FileDrop`, and enables blending and scissor testing. Because the shader registration sits inside this one constructor, `FPSWindow` has no way to reuse it and would probably have to copy it.

I'll move only the shader and character-table registration into an `internal static LoadShaders(IGLFWGraphicsContext)`. It takes the context and touches nothing on the instance, so `FPSWindow`'s new constructor can call `Window.LoadShaders(Context)` after `MakeCurrent`. The rest of the `Window` constructor stays where it is and keeps its order. I'm not turning this into a shared base class: `FPSWindow` sets its own fields like `Controls` and `initthread` and wires `MouseMove`, so the common part really is just the static registration. The `ContainsKey` guards still matter, because a second window on the same context must not add duplicate keys.

`IWindow` now asks for `UseLiveView` and `ActiveMenu`, so `Window` gets both as auto-properties with `UseLiveView` defaulting to false. `FPSWindow` gets them as well. I'm also placing the `OnFileDrop` handler here; it forwards dropped file names to `HoveringControl` through `SendFilesEvent`. A test should open a real `Window`, draw a rectangle or texture, and read the pixel back to confirm the shaders are registered and rendering works. Opening a second window should not throw.